When the Direct Line bot replies in the chat page with a card that offers buttons, such as asking "Which asset?" with choices, tapping a button should send that choice back to the bot as a message. Today nothing covers this behaviour, so users can't rely on it to answer the bot's questions.

The test class already checks that typing "leave balance" and tapping Send posts an activity with that text from user E300. What is missing is a check that card buttons in the bot's replies work. I'm adding a test where the faked API answers the conversation's activities endpoint with a card whose text is "Which asset?" and whose imBack buttons are Laptop and Phone. The test opens ChatBotClientPage inside a NavigationPage, sends "new asset", waits for the card text, and taps Phone. Whether the page already renders these buttons and posts their value probably needs a look. If it doesn't, the page has to change too.

The post caused by the tap happens off the UI thread, so I poll until the endpoint has received at least two requests, sleeping 100 ms between checks and trying at most 100 times. The first request is the typed message. The test then parses the latest posted body and checks that its text is the button's value, "Phone". That proves it is the tapped button that is sent, not the other one.